In the LocalUser class, several methods use vague local variable names that force a reader to trace how each one is used. The parsed comma-separated account lists are called strArray. In the daily reward check, the result flag is ret and the date one day back is dt. I want these locals to have descriptive names so the sentiment and account checks and the daily reward streak logic read clearly. This should be a pure readability cleanup. Behaviour, return values, stored keys and the comments explaining the logic must all stay exactly as they are.

The account checks around line 431 and the sentiment-setting method both split a stored comma-joined string into an array named strArray. They return true when the array is empty. When it contains otherUserAccount they return false. In the sentiment method, an empty list also leads to writing otherUserAccount under "HasSetSentiment". CanGetDailyReward keeps its result in ret and the previous day in dt. It turns that date into a YYMMDD integer and compares it with DailyGetRewardDay to choose rewardIndex. The names say nothing about what the values mean, which makes the streak and rounding logic harder to follow than it needs to be.

I plan to rename strArray to accounts in both split sites, because that is what the entries are: account names. In CanGetDailyReward, ret becomes canGet, since it answers whether the reward can be claimed. dt becomes yesterday, because both branches take either GlobalVars.TimeNow or GlobalVars.ServerTime and subtract a day, depending on GameEnviroment.Instance.OffLineMode. I'm leaving the existing local day as it is, since its meaning is already clear from the comment above it. I considered pulling the duplicated split-and-contains logic into a shared helper, but that changes structure rather than names. I'd rather keep this change purely mechanical so it is easy to review.

The renames are all local, so no callers or other files are affected. The out parameter rewardIndex, the public method signatures and the DB keys stay untouched. The trailing Chinese comment on the return line and the empty catch block stay as they are. Every use of each old name has to be updated, including canGet in all three branches and the final return statement, or the build will fail. I'll also check that none of the new names clash with a field or property of LocalUser. A field named accounts or yesterday would otherwise get shadowed silently.

No behaviour changes, so existing tests should pass unchanged. If there are none, a few cheap tests would pin down the logic I'm touching. For CanGetDailyReward: a claim on yesterday's date gives DailyRewardedDay + 1 and true. An older date rounds up to the next multiple of 7, so 10 gives 14 and 7 gives 14. A claim later than yesterday returns false with the index unchanged. For the account checks: an empty stored string gives true, and an already-listed account gives false.